The screens no longer build against the Core enums. The e-mail handler logs on a LogChannel value that is no longer defined, and the bot summary is requested with a PerspectiveMode value that is no longer defined. This screen should compile again while keeping its current behaviour: log the e-mail request and load the bot's own performance view.

This screen sends the performance summary e-mail and, when it is requested, logs a line on LogChannel.Trading. Before each rebind it loads _botSummary from GeneratePerformanceSummaryAsync with PerspectiveMode.BotStandalone. The Core enums have been cut down, and other screens are being moved to LogChannel.Execution, Info and Error and to PerspectiveMode.Bot and Binance. That makes both values here stale. I'm mapping Trading to Execution, because the event is a user-triggered action rather than general info. BotStandalone maps to Bot, which matches how the other bot-performance screens now ask for the bot's own view.

Nothing else in this file changes. The period fallback to one year stays, and so does the null guard on _botSummary. I should grep the whole solution for any remaining old enum names. A build is the main check. A light test could confirm that BeforeRebindAsync passes PerspectiveMode.Bot.